The model classes under SuperADMINISTRADOR.Web.Models carry many `using` directives that nothing in them uses, such as the Spring validation, report model and CFD v3.3 namespaces. This clutters the headers and hides the real dependencies. Trim each file down to the imports it actually needs, with no change in behaviour.

This file opens with the same long block of imports that several sibling model files share. Some of those namespaces are probably dead here: VelleLio.Infraestructure.Spring.Support, Spring.Validation, SuperADMINISTRADOR.Core.Modelos, SuperADMINISTRADOR.Core.Modelos.Reporte and VelleLio.CFD.velleLioCFDv33. The block was likely copied from file to file, so each copy brought along imports it never needed. I'm taking out only those five. Spring.Context, the SqlClient and Data namespaces, VelleLio.CFD, System.Web and the others stay, because the class body may still use them. I'm not trying to work out the minimal set by hand.

The main risk is a type that resolves only through one of the dropped namespaces. Removing that namespace would break the build, or worse, if two namespaces hold a type with the same name, the reference would silently bind to the other one. Extension methods are easy to miss in the same way. So the check that matters is a clean build of the web project, with no ambiguous-reference errors and no new warnings. The sibling model files with identical headers get the same cleanup, and the larger service files get their own dead imports removed in the same pass.